In the scrolling notice list, a notice title that contains characters such as <, >, & or quotes corrupts the generated markup. Such a title can break the tooltip, the link or the rest of the list. Titles should appear exactly as typed, both in the hover tooltip and in the shortened link text.

The loop over `dt` builds each list item by string concatenation. The raw `title` value goes into a single-quoted `title` attribute, so an apostrophe in the title ends the attribute early. The link text is also raw: it is the title cut to its first 13 characters plus "..." when longer, or the whole title otherwise. Any < or & in that text is read by the browser as markup or an entity, not shown as text. I'll run both places through `HttpUtility.HtmlEncode`, which needs a `System.Web` import. I'll also switch the attribute to double quotes, because HtmlEncode reliably escapes double quotes, so the delimiter can't be broken.

For the link text, I encode after truncating, not before. Encoding first could cut an entity like `&amp;` in half at the 13-character boundary and make the shortened text longer than intended. Encoding the whole result also covers the appended "...", which does no harm. The date from `CNullToDate` is formatted output, so I leave it as is. A test should feed titles with <, &, ' and ", both shorter and longer than 13 characters. It should check that the tooltip keeps the full text and that the link text shows the literal first 13 characters with nothing cut mid-entity.